Two gameplay bugs need fixing. First, the car pulls unevenly when accelerating: the front-left wheel's torque follows the current gear ratio, but the front-right wheel always gets the full maxMotorTorque, whatever the gear. Both driven wheels should get the same gear-scaled torque. Second, finishing a level on the Green trigger advances progress every time, even on replays. A player can replay an old level to unlock levels and map slots they have not earned. Progress should advance only the first time a level is finished. The finish payout should still work as it does now.

In the acceleration branch, currentSpeed comes from wheelFL's radius and rpm. Then wheelFL.motorTorque is set to maxMotorTorque divided by gearRatios[CurrentGear], but wheelFR.motorTorque is set to maxMotorTorque with no division. The comment above it records this split as if it were meant. Nothing in the gearbox supports treating one front wheel differently, though, and the result is a torque imbalance that grows with the gear ratio. The fix is to give wheelFR the same expression as wheelFL and to rewrite the comment so it says both front wheels are driven the same way. The branch that zeroes torque when not accelerating stays as it is.

The progression bug is in the trigger handler for the "Green" tag. Every entry increments levelReached. Then, depending on GameManager.currentLevel, it increments map1 for Level1 to Level6, map2 for Level7 to Level12, or map3 for Level13 to Level15, each starting from a default of 2. Nothing records that a level has already been completed, so replays keep raising these counters. The existing comment even calls this out.

I could try to work out "already passed" from levelReached itself by comparing it with the current level's index. But level names are only strings, and names outside the three groups exist, so that mapping would be fragile. A simpler approach is a separate per-level flag in PlayerPrefs, keyed as currentLevel plus "Passed". PlayerPrefs.GetInt returns 0 for a missing key, so an unplayed level reads as not passed with no extra setup. On the first Green finish I set the flag to 1, then do the existing levelReached and map increments inside that guard. Later finishes skip all of it. A level whose name matches none of the groups still gets its flag set and still advances levelReached once, and advances no map counter. That matches what the map comment already says.

The payout logic after this block is deliberately left outside the guard. The point bands still pay into moneyInCurrentGame and the saved money on every finish that falls in a band, replays included. Only unlocking is limited to the first finish. One edge case is worth noting: the flag is written before the counters, and all of these are plain PlayerPrefs writes. If something else resets levelReached or the map keys without clearing the Passed flags, those levels will not count again. Any reset or new-game code probably needs a look to clear the flags as well.

Tests depend on the old behaviour. The driving test that checks wheelFR.motorTorque equals 300 must now expect 300 / 3.83 within the same tolerance used for wheelFL. The test that drives several Green finishes through the pay bands and expected levelReached to reach 9 should now expect exactly 1 and map1 at 3. That shows repeated finishes of the same level count only once.

The per-level loop that checks each map counter advances by one for Level6, Level7, Level12, Level13 and Level15 should still pass, provided each of those levels starts without a Passed flag. It is also worth pinning that a second finish of one of those levels leaves its map counter unchanged, while the payment for that finish is still credited.